The settings window no longer builds. Its named controls (the top panel, the tab buttons, the printer grids and combo boxes, the report designer panels and so on) are declared in more than one part of the partial class, so the compiler reports duplicate members. The window's code also uses a few state fields that are never declared: a list of printer page widths and the position of the item in the report preview. The private fields behind the bound properties have unreadable names. The window should compile with each control declared only once and the missing state added. Binding and change notification must keep working as they do now.

This file holds part of the settings window's state: bound properties with plain getters and setters, collections such as printList5 and statusOptions1, scroll offsets, and the general stateFlag. At the bottom is a long block of internal fields for the named elements, from keyBinding and TopPanel down to BtnShortCutReturn. The comment on that block says they are set when the markup loads and are null until then. Another part of the same partial class, Setting, declares almost the same list again (TopPanel, logImage, main, BtnUpLoadLog and the rest). Two partial files cannot declare one member, so the class fails to compile. That duplication is the real fault here.

I am removing the whole control block from this file, and the other file is dropping its copy as well. It keeps its own shortcutKeyBinding, which also means this file's keyBinding goes away and only one key binding field is left. I could have kept this file's block and cleared the other, but the other partial is where the window's construction code lives. The control declarations belong next to the code that builds and wires them, the way the main cash-register window is now laid out in code. The control list still needs one owner, and I have to check that every control the handlers in this file touch (DataGridPrint, RepCanvasPreview, ComboCDDWidth, NumRepFontNo and others) is declared exactly once somewhere in the class, with the same type. One example: NumericUpDown is written fully qualified as TAlex.WPF.Controls.NumericUpDown in this file and through a using in the other. Column names also differ: tableTypeColumn1 here and printTableTypeColumn1 there. Any handler that still uses the old spelling has to be updated to the name that survives.

Next, the window's logic refers to state that has no field. I am adding an ObservableCollection of strings for the page widths offered to the report width combo boxes. I am also adding two doubles that hold the left and top position of the item being edited on the preview canvas. All of it is private state with no notification, matching how scrollOffset2 and stateFlag are declared. I still need to check where the width list is filled, because an unfilled collection would leave those combo boxes empty.

While I am here, I am renaming the backing fields of the bound properties to names that say what they hold: textValue1 to textValue4, intValue1 to intValue6 and defaultText1. Only the field names change. Each setter still assigns first and then calls NotifyPropertyChanged with the same encoded argument, which I leave alone. The comments about writing the field directly bypassing notification, and about the integer type selectors having no range check, stay true. The three port-type properties keep separate fields, so changing one still does not change the others.

I am also removing the ZalroDex.Global, ZalroDex.Helper and ZalroDex.Helper.classHelper usings. I need to build to confirm that nothing left in this part of the class relies on them. An extension method pulled in through a namespace is easy to miss. ZalroDex.Controls stays, because it is still in use.

The first test is the build: no duplicate member errors, and no unresolved names for the new fields. Beyond that, a test should set each renamed property and check that PropertyChanged fires and the getter returns the new value. It should check that the three port types stay independent. It should also check that after the window is built, the named controls the handlers use are not null, because moving their declarations must not leave any of them unassigned.